The Attendance module's database setup creates each agenda's tables and procedures, but it never records the agenda in the agenda tree. That tree lists the table's columns, CasZmeny and the agenda's data packages (the Dp… links). Attendance agendas therefore don't show up there the way Base, Catering and ImportExport agendas now do. They should be registered at startup, with their data packages, so the tree is complete across modules.

Today the Attendance update loops over its object definitions and calls Zalozit for each one, then seeds the system wage components. Nothing registers the agendas themselves. The other modules now call AgendaStromZalozit with a module name, a number (Base 1, Catering 5, ImportExport 6) and one string per agenda. Each string holds the agenda code, its column names, CasZmeny and the names of its data packages. I'll follow the same pattern and pass "Attendance" with 4. I filter the agendy entries to those whose first element is defined in KodAgenda, so entries that aren't real agendas are skipped. The column names come from splitting the pipe-separated definition and keeping the first word of each column.

The Attendance-specific part is which agendas own which data packages. Smena gets DpSmenaMzdovaSlozka and DpModelPracovniDoby. ModelPracovniDoby gets DpModelMzdovaSlozka and DpModelSmena. PolozkaSablony, PlanovanaSmena, SablonaKalendare and MzdovaSlozka each get their own package names, and all other agendas get none. I should check that these names match the packages that are actually created. The call needs System.Linq, and it depends on this class inheriting the helper, as Base now does through UpdateAgendaObjects, which is still to be confirmed. A test should check that each Attendance agenda appears in the tree with the right columns and packages, and that calling it again on restart doesn't create duplicates.